The view's initialization builds only if every handler it names exists. It wires the thumbnail manager's PictureInfoError, PictureInfoReady and PictureInfoTemporaryReady events to handler names that the View class no longer provides. It should subscribe to the class's current handlers so the view compiles and still reacts to thumbnail results.

Init creates the IOWatcher and then attaches three handlers to mv_ThumbManager under the names PictureInfoError, PictureInfoReady and PictureInfoTemporaryReady. Across the View partial class, members are being renamed: handlers such as LoadFiles become InitializeProc, mv_IsFileDeFocused becomes ClearFocus, and the menu handlers get new names. The thumbnail result handlers probably now carry names that describe what happens to the item: ThumbnailAppliedError, ThumbnailAppliedSuccess and ThumbnailAppliedNotExist. So these AddHandler lines must point at those.

The mapping matters. The error event goes to the error handler, the ready event goes to the success handler, and the temporary-ready event goes to the "not exist" handler. That last pairing is the only one that is not obvious, so I still need to confirm from the handler body that it fits. Any matching RemoveHandler calls elsewhere, for example in dispose or cleanup code, must use the same new names, or the detach will silently do nothing. I should also check that the new handler signatures match each event's delegate.

A test should load a folder and check that ready, error and temporary thumbnails each reach the right handler.